The data-access code uses the unclear word "pelrimex" for what are really lists of ids. It shows up in local variable names and comments, and in other files also in parameter and method names. Readers have to guess what it means. It should read as "ids" throughout so the queries and logs are easier to follow. Behaviour must not change.

In this file the method that loads ansatt_avvik rows turns positionsIdList into a comma-joined string of longs. The string goes into the IN clause through String.Format, and the local that holds it is called positionPelrimex. The comment above it says "pelrimex", and so does a comment in the catch block that clears logginn_passord. The word is unclear and stands for "ids", so I am renaming the local to positionIds and changing both comments to say "ids". The SQL text, the startDato parameter and the exception handling all stay as they are. Everything here is local, so nothing outside this method depends on these names.

The same word appears in other data-access classes as parameters, locals, doc comments and public method names such as ListAllEmployeesPelrimexAndNames and GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex. Those have to be renamed together, and every caller needs updating so the build still compiles. The SqlInPartHelper label string should match its new method name. The existing comments about an empty list producing "IN()", and about the log showing the list's type name, describe current behaviour, so I keep them. A test only needs to confirm that the generated SQL is byte-for-byte unchanged.